In the extension settings window, picking an icon for a row goes wrong after the picker has been opened more than once. Each later pick can be applied several times, and it may land on rows that were clicked earlier instead of the current one. The save path also has problems. If saving throws, the "saving" mask can stay on screen, the user gets no message, and the window closes anyway as if the save had succeeded. The goal is for an icon choice to update only the row being edited, and for a failed save to clear the mask, show the error and keep the window open.

Right now, each time the icon cell is clicked, the handler adds a new lambda to `frm.ReturnValue`. When `frm` is the same picker instance from one click to the next, the subscriptions pile up. Every lambda has captured the `cell` from its own click, so a single selection runs all of them and writes the bitmap and `pic_path` into every row clicked so far. I can't unsubscribe an anonymous lambda by reference. Instead I'll keep the current target cell in a field, `_iconCell`, and attach the handler only once per picker instance. I track which instance is hooked in `_iconsHooked`, and the handler reads `_iconCell.RowIndex` when it fires. If `frm` gets recreated at some point, the reference check hooks the new instance, and the old one can no longer fire for this form, so that's fine. I also guard against `_iconCell` being null. The existing behaviour stays as it is: a null result means nothing was chosen, and a bitmap that fails to load is swallowed so the row keeps its old values.

In the save routine, `mask.Dispose()` runs only after the awaited `Task.Run` finishes normally. If `SettingBLL.Save` throws, or `ht.Add` throws because "list" is already a key, execution jumps to the outer catch and the mask is never disposed. Wrapping the await in try/finally makes sure the mask always goes away. I'd rather do that than duplicate `Dispose` calls in the catch block.

The outer catch currently only logs the error, then falls through to the code that closes the window or hides `UI0301`. That treats a failure like a success. I'll show `ex.Message` in a `Messages` dialog and return, so the window stays open just like it does on the early-return validation failures. The comment that describes when that trailing code is reached needs updating to match. `br` is assigned inside the task, so when an exception happens it may be left at whatever value it had before. Returning from the catch keeps the code from reading it in that state.

For tests, I'd open the picker on row A, then on row B, pick an icon, and check that only row B changes and the handler runs once. I'd also make `Save` throw and check three things: the mask is disposed, the message dialog appears, and the window is still open. One more test should confirm that a normal save still reaches the close logic.